The generic visual-tree search helper and the other reusable thumbnail pieces still live under the Lannelia product namespace. Other products are meant to reuse them, but today they depend on a product-specific name. These general-purpose parts should come from the shared Hsl controls library. The Lannelia widgets, including the thumbnail adorner's parent-width lookup, should keep working exactly as before against that shared library.

This adorner picks the element whose width it renders against. It asks the tree-search utility for the nearest LanneliaThumbnailViewCtrlPanel ancestor. If there is none, it tries any Panel. If that also fails, it walks up through StackPanel ancestors so the outermost one wins, and a null result leaves OnRender using the adorner's own width. All of these lookups go through LanneliaSearchControl.GetParent, imported from Lannelia.Controls.Util. That utility is generic and is moving into the shared Hsl.Controls.Util namespace as HslSearchControl. So this file only needs its using directive and its four call sites retargeted.

The logic stays the same. The fallback order, the true/false third argument on each call, and the upward while loop over StackPanel all keep their current form. LanneliaThumbnailViewCtrlPanel stays a Lannelia type and is still the first-choice target. I could add a forwarding alias in the old namespace, but a clean rename avoids two names for one helper. That means every consumer has to move: the reorder panel, the section and list-box item code, and the buttons also adopt the Hsl interfaces and view-model types. Anything still referencing the old namespace will fail to compile, so the build is the main check. A test should confirm the adorner still resolves the thumbnail panel first, then a generic Panel, then the topmost StackPanel, and falls back to its own width when none exists.